The purchases list misbehaves. A row recycled while scrolling can still show the previous purchase's picture when the new purchase has no image. Items are added to the list from background threads while the list reads that same data to draw rows and handle taps, which can cause wrong rows or crashes. The list should only show each purchase's own image, and its contents should stay consistent while it is being updated.

In GetView the adapter calls productImage.SetUrlDrawable only when purchase.ProductImage is non-empty. A convertView reused from another row keeps whatever drawable it had, so an image-less purchase shows a stale picture. I'll add an else branch that calls SetUrlDrawable(null), which should clear the view and cancel any pending load for it. That is better than hiding the view, which would change the row layout. Both AddListItems overloads add to the backing list inside ThreadPool.QueueUserWorkItem, while GetView and click handlers read that list on the UI thread. The NotifyDataSetChanged override already posts to Looper.MainLooper only so it can be called from pool threads.

Locking would not help, because Android's list reads the adapter outside any lock. The simpler fix is to post the additions with new Handler(Looper.MainLooper).Post, so every change and read happens on one thread. I'll keep the posting NotifyDataSetChanged since it is still safe from any caller, and update its comment. The badge update and SaveOriginItems elsewhere have the same ThreadPool pattern and should move to the main looper too. A test should bind a recycled row to a purchase with no image and check that it is empty. It should also check that the added items appear after the main looper runs.